The MetaMorph SDK type classes clutter their EbxClassMeta and EbxFieldMetaAttribute attributes with explicit (ushort) and (byte) casts on every numeric argument. These casts make the generated type files noisy and harder to read or diff. I want them written as plain integer literals throughout, with the same metadata values and the same behaviour.

Right now MetaMorphDynamicState, and its siblings such as MetaMorphFloatStateParameter, MetaMorphBlendObject and the operation node data classes, pass every numeric attribute argument through a cast. Examples are EbxClassMeta((ushort)34, (byte)8, (ushort)8, "MetaMorph") and EbxFieldMetaAttribute((ushort)68, 0u, ..., (ushort)16418). The casts add no information. Each literal is a constant that fits its target type, so C# converts it implicitly when the parameter is declared ushort or byte. I am dropping the casts and leaving the uint offsets (0u, 8u and so on), null, typeof arguments and booleans as they are.

One edge case needs checking first. Implicit constant conversion only works if each parameter is typed ushort or byte and nothing else. If some overload takes an int, dropping a cast could bind to a different constructor. I will look at the attribute constructors before editing. The same cleanup applies to every MetaMorph type file, including both the Sdk.Ebx and FrostySdk.Ebx forms, so the style stays consistent. A test should confirm that reflected attribute values, such as flags 16418 and offsets, stay identical to before and that everything still compiles.